The scripted play driver finds an active component by name in two places, Active and Click, and each spells out the same lookup over all objects of a type. Any fix to how names are matched has to be made twice and can drift. The two should share one rule. Show should also stop being public, since scripts reach it through the "show" command.

Active and Click both search every object of a given component type for one whose gameObject has the right name and is active in the hierarchy. Active throws an ArgumentException when nothing matches. Click instead allows a missing Button and falls back to Active on a Transform. The matching rule is the same in both, but it is written twice. I will pull it into one small generic helper that returns the first match or null, with the same `where T : Component` constraint. Active keeps its throw, and Click keeps its null check and fallback. Because the helper returns null instead of throwing, it fits both callers, which is better than making Click catch an exception from Active.

Show is public, but scripts probably reach it only through the "show" command in the same class. I will make it private and check that no other code calls it directly. Behaviour should not change at all. The existing scripted tests that click buttons and run "show" are what should pin this down. They should pass without edits, including a click on a name that has no Button but does have an active Transform.